In the export component's Setup method, the local menu panel is called `panel1`, but there is only one panel. The numeric suffix suggests there are others and makes the method a little harder to read. Give the variable a plain name. Behaviour must not change.

Setup creates a MenuPanel with index 0 and id "panel_export", adds the `_renderGrp` radio button group to it, and then adds it to the `menuFE` extendable menu, which is attached to the component attributes. The local is named `panel1`, yet no second panel is ever created in this method. The suffix is leftover noise. I'll rename it to `panel` to match the single-object naming used for `menuFE` and `_renderGrp`.

The rename touches only the declaration and the two later uses, the AddControl calls on the panel and on the menu. The constructor arguments, the "panel_export" id, the SetActive(3) default and the AddMenu call all stay the same. It is a local variable, so nothing outside the method can depend on its name.

A test would only need to confirm that the menu still contains one panel holding the radio group, with index 3 active by default. The build itself mostly covers this.